The kiosk view model code carries leftover noise that makes it harder to read. A local variable holds the state engine queue but is never used, and the serialized media payload sits in a variable named `data1` that says nothing about its contents. Tidy these names, and the matching ones in nearby files, without changing any behaviour.

In the ContentViewModel constructor, the CustomMessageQueue built for MessageQueueType.StateEngineMessageQueue is assigned to a local, customMessageQueue, that nothing reads. Incoming messages reach StateEngineDisplayReceived through the callback passed in the args, so the variable adds nothing and probably draws an unused-variable warning. I will drop the assignment and keep the construction as a bare expression. Lifetime needs a look: the local never kept the queue alive beyond the constructor anyway, so removing it should not change when the queue can be collected, though I should confirm how CustomMessageQueue holds its own listener.

Further down, data1 holds the JSON of a UrlContainer for _files[_indexMedia], which is passed to playMedia. I am renaming it to playerUrl so the script call reads clearly. The same tidy-up applies elsewhere: the doubled field name in MainWindowViewModel and a fully qualified Window parameter in IScreenHandlerHelper. These are pure renames, so no new test is needed. Existing behaviour around playMedia and ShowCloseButton should still hold.